The truck sometimes counts as finished before a race has begun. It can also finish the moment it spawns on a level with no course length set. Finishing should only happen in a race that is under way, on a course with a real length.

Driving at top speed also looks jittery. Under gas or brake, the wheels overshoot the speed they are meant to hold and then drift back. The truck also tilts unevenly when turned in mid-air. Wheels and chassis should settle smoothly on their target spin, as a motor would, and never exceed the torque limits already set.

Each frame, the finish check compares the furthest distance reached, m_courseDistance, with Game.Level.GetLevelDistance(). It only asks whether the truck can drive, the game exists and a level is loaded. That means rolling forward during a pre-race phase can cross the line and set m_hasFinished. A level whose distance is zero is finished at once, because any distance is at least zero. I'll also require Game.Level.HasRaceStarted and a level distance greater than zero. That gates the check on the two real conditions rather than patching symptoms elsewhere. I'll add a short comment saying this is the race's finish.

DriveWheels and RotateInAir apply all-or-nothing torque. In DriveWheels, while a wheel's angular velocity is on the slow side of targetSpeed, it gets the full -m_throttle * m_maxTorque. Once the wheel is past the target it gets nothing. A single physics step at full torque can carry the wheel well past the target, so the spin saws back and forth around it, and that is the jitter. RotateInAir does the same thing with m_midAirTorque and m_midAirMaxRotate. I'd rather not add damping or shrink the torques, because that changes the feel everywhere. Instead I'll use one shared static helper. It works out the torque that would close the gap to the target spin in exactly one fixed step: the speed difference in degrees a second, converted with Deg2Rad, times the body's inertia, divided by Time.fixedDeltaTime. It then clamps that to plus or minus the allowed maximum. Far from the target this still gives full torque, so acceleration stays the same. Near the target it eases in. Both callers pass Mathf.Abs(m_throttle) times their own limit as the maximum.

Edge cases matter here. With zero throttle the maximum is zero, so the clamp gives zero torque and the wheels still roll freely, as the doc comment promises. One behaviour does change. A wheel spinning faster than the target under gas, going downhill for instance, now gets torque against its spin, up to the limit, just as a motor would hold speed. Before, it simply coasted. The same applies in the air. I'll update both doc comments to say "up to" the torque limits. Nothing outside the script should need to change.

Tests should check the following. The truck doesn't finish before HasRaceStarted, and doesn't finish when GetLevelDistance() is zero. It still finishes once it passes a positive course length in a started race. Under steady gas a wheel settles at m_forwardSpeed without swinging back and forth. The torque applied never exceeds m_maxTorque or m_midAirTorque. Zero throttle adds no torque.